Running or validating the script list sometimes fails with a cross-thread exception. The work reads the list view's contents from a thread that does not own the window. Both actions should read the file list and then run normally without crashing.

ExecutarScripts and ValidarListaScripts both start by casting lvwScripts.ItemsSource to IList<string>. Reading a dependency property of a WPF control is only allowed on the dispatcher thread. These methods probably run on a background thread so the UI stays responsive while scripts execute, so that first read throws InvalidOperationException before any file is touched. The fix is to read ItemsSource through this.Dispatcher.Invoke, which returns the list reference to the worker thread. Everything after that read stays the same.

I could pass the list in as a parameter from the caller. That would touch every call site, though, and the methods already reach for the window themselves, so wrapping the one read is the smaller change. The worker still walks the same collection object that the UI owns. If the list can change while scripts run, taking a copy is probably wiser, but that needs a look at how the list is edited.

Other UI touches in these methods, such as logging or status updates, also need checking for the same problem. A test should call both methods from a non-UI thread and confirm the list is read without an exception.